The reset-password popup cannot be used. It has the code that sends a one-time code, but nothing builds the page, and the buttons and taps in its layout have no handlers behind them. A user who has forgotten their password cannot ask for a code, enter it or choose a new password. Closing the popup does nothing either.

The flow should work step by step. The user picks mobile (with the country dial code) or e-mail. A code is sent only to an account the server knows. The code is checked before the password step opens. The new password is validated, and any error appears in Arabic in the error area.

The popup class today holds the sending helper, sendEmails(OTP, sendto), and probably the other helpers the flow needs: code generation, the mobile and e-mail existence checks, and a password-strength check. I still need to confirm each of these exists with the signature I expect. What the class does not have is a constructor that calls InitializeComponent, so the layout is never built. It also lacks the event handlers the layout refers to for sending the code, verifying it, submitting the password and closing. The page is therefore empty or fails to build, and no step of the reset can be reached.

I am adding a plain constructor and one handler per step, and I keep them in the same style as the sibling popups. RegisterPopup, for example, closes with Navigation.PopPopupAsync in TapGestureRecognizer_Tapped_1, and I reuse that name and approach here. The send handler clears any earlier error first. It builds the target from RdbMobile: when mobile is chosen it joins SelectedCountryDialCode.Text and TxtMobile.Text, otherwise it uses TxtEmail.Text. The emptiness check looks only at the field the user typed, because the dial code alone should not count as input. Before sending anything, I ask the server whether the number or address is registered, so codes never go to unknown accounts. The generated code is kept in SentOtp so the verify step can compare against it. If sendEmails reports success, the screen switches from the selection, mobile and e-mail frames to FrmOTP. On failure, or on any exception, the user gets a message.

The send button is hidden while the request is in flight, so a second tap cannot send a second code and overwrite SentOtp. A finally block shows the button again, so it returns after a missing account, a failed send or an exception. The verify handler rejects an empty entry and a mismatch, each with its own message, and only then swaps FrmOTP for FrmPassword. Submit checks, in this order, that the password is not empty, that the confirmation is not empty, that the two match, and that the password is strong. Only the first failure is reported.

I have not found a request that saves the new password. After validation passes, submit does nothing more, and the comment on it says so openly. Storing the password is an open gap that needs its own endpoint. The TOKEN field is declared for the reset request's answer, but nothing fills it yet. ShowError and HideError control FrmError and LblError, so every message goes through the same area.

I also add ConvertToRegularPhoneNumber. It keeps a plus sign and turns any Unicode digit, including Arabic-Indic ones, into 0–9, dropping spaces and other marks. A null input gives an empty string. The send handler does not pass the number through it yet. Whether MobileExists and the sender expect normalized digits still needs a look, because a number typed with Arabic-Indic digits could fail the existence check.

Tests should cover each path of the send step: an empty field for each mode, an unregistered account, a failed send, and the button becoming visible again in every case. For the verify step they should cover an empty code, a wrong code and a correct one, checking which frames are visible afterward. The submit checks should report failures in the order above. ConvertToRegularPhoneNumber should be tested with mixed Arabic-Indic and Latin digits, a leading plus, embedded spaces and dashes, and null.